The methods that re-enable menu buttons after a comm-thread operation finishes are all misspelled "Eanble". This covers turn on, turn off, import, export and the logo setting button. The typo spreads through method names, call sites and comments. That makes the code hard to search and easy to get wrong. The names should read "Enable" everywhere, with no change in behaviour.

In this file, the turn-on and turn-off handlers disable their menu items and start the comm thread. The thread later calls YB_FmMain_Set_Button_TurnOn_Eanble or YB_FmMain_Set_Button_TurnOff_Eanble. Each of those uses BeginInvoke to set Enabled back to true on the UI thread. The comments that explain this also carry the misspelled names. Import, export and the logo setting button follow the same pattern with the same typo, so fixing only this file would leave the project inconsistent. Anyone grepping for "Enable" would also still miss the others.

I rename all five methods (YB_FmMain_Set_Button_TurnOn_Eanble, YB_FmMain_Set_Button_TurnOff_Eanble, the Import and Export ones, and YB_FmLogo_Button_Setting_Eanble). I also update every caller in the comm-thread dispatch, including the ImportParameters and ExportParameters branches, and every comment that names them. The methods are private, so their callers are probably all inside the same form class, spread across its partial files. Still, I should search the project for any "Eanble" left over. A missed call site would fail to compile, so a clean build is the main check. Beyond that, a quick check that each button still re-enables after its operation finishes is enough, since the logic does not change.